Config keys that aren't valid identifiers produce generated code that won't compile. Examples are "webpages:Version", "client.retry-count", "display name", or a connection string named "Main.Db". Such keys should become usable property names. The generated accessors must still read the original key.

Today the generator builds a property name by uppercasing the first character of the appSettings key and then appending every remaining character unchanged. It does the same with the connection string name. So colons, dots, hyphens and spaces go straight into property.Name, and the emitted C# or VB is invalid. The simplest fix inside both loops is to keep a character only if char.IsLetterOrDigit is true and otherwise append an underscore. That turns "client.retry-count" into Client_retry_count and "Main.Db" into Main_Db. I'm choosing a per-character substitution over stripping characters. Stripping could merge distinct keys more easily, and an underscore keeps word boundaries readable.

Edge cases remain. The first character is still only uppercased, so a key that starts with a symbol or digit isn't handled here. Two keys that differ only by punctuation could also collide. The lookup strings passed to AppSettings and ConnectionStrings must keep the raw key, and that probably needs checking where they are emitted. A test should assert both the sanitized property names and the untouched indexer keys.